Guests in the host's room cannot use two player actions that the host has. When a player dies in the host's game, the guest should see him lying dead too, and a guest who has been granted Revive should be able to bring that player back from his own Players page. Doing so should stand the player up on both machines. Likewise, the carry key pressed on a guest's machine should make the host lift the player in front of him onto his back. This should happen only once carrying is allowed and the guest has Carry. Separately, the guest's Infinite Battery (Mine) test is unreliable and needs steadying.

Today a guest's view of the host's game probably doesn't follow a player's death. The game's RPCs on a player's own objects, such as the death RPC, need to cross the room server so the guest's copy of that avatar dies as well. Without that, his Players page has nobody to revive. The revive action also has to travel as an ask to the host. The host checks the guest's grant and logs it the way other asks are logged, "[asks] Rex (allowed) revived Dot". It then revives the avatar so the alive state reaches both sides. I'd rather route it through the existing ask-and-grant path than let the guest revive locally. The host owns the game state, and a local revive would leave the two machines disagreeing.

Carry is similar but starts from a key, not a button. The guest holds X while looking at a player. His machine has to work out whom he faces and send that as an ask. The host then applies its own rule: the "Carry Player On Back" option must be switched out of Disabled, and the guest must hold the Carry grant. The log line should name both players, "Cal carries Dot". On the host the carried player should show as tumbling. Which other files carry the forwarding and key handling still needs a look when I make the change.

For the revive test I join a guest Rex and a bot Dot, and wait until Rex sees "Dot: alive". Then I kill Dot on the host with PlayerDeath(-1) and wait for "Dot: dead" on Rex's side. Before any grant, Rex's Players page must show no Revive; that pins down that the button is gated. After PressFor grants Revive, Rex taps it on Dot. The test checks the host log and "Dot: alive" in both the host's world and Rex's.

The carry test needs Dot placed in front of Cal. SpawnRPC with RpcTarget.All moves him on both machines. I wait for Cal to report him at (-2.5, 0.0, -11.5) so the guest really sees him there before the key is held. The carry option is a host-wide setting. The finally block must reset Opt.Team.Carry.Value to false so later tests start from Disabled, then remove Dot and close the menu.

The Infinite Battery (Mine) test teleports Pia to extraction and spawns the handgun right away. Nothing makes sure the teleport has landed first, and enemies may still be about to hurt her or wander into reach. The gun is also picked up only after she connects. I'll despawn all enemies and turn on God Mode. Then I wait until her world line shows her at the extraction position (x 0.0, z in the thirties) before spawning the gun. She presses G after F5 closes the menu and before Connect, so the gun is hers before she enters the host's room. The comment will say the gun she picked up stays hers in the host's room too.

The rest of that test stays as it is. It still asserts the 80% charge after firing and 100% once the switch is on, and it still ends with both shots fired on her machine.